Saving the credits of a budget type throws away its amendments. After the amended proposal and approved amounts (Eslahieh) are recorded for a budget type's accounts, opening that type in the credits form and saving even one changed amount resets every amendment of that type to zero. An account that has only an amendment and no proposal or approved amount is removed completely. A save from the credits form should keep each account's amendments as they were, and should keep accounts that carry only an amendment. Today, editing credits quietly destroys data that was entered separately.

Both credits forms save the same way. They delete every stored article of the budget type, then insert again the grid rows whose AmountApproved plus AmountProposal is above zero. The insert writes FK_tbl_bgBudgetType, FK_tbl_axCoding, AmountProposal and AmountApproved and nothing else. The loader that fills the grid selects the budget code, the two amounts and the account code and name, and hands the reader to FetchSQLDRD. So the row entities never hold the amendments. Even if they did, the insert would not write them.

There are three causes. The loader never reads AmountProposalEslahieh or AmountApprovedEslahieh. The insert never writes them. The filter in the forms drops rows that have only amendments. Because the save deletes first, each of these loses data. The fix has to close all three, or the amendments still disappear somewhere along the way.

One alternative is to change the save so it updates rows in place and stops deleting and reinserting. That is a larger change to the save behaviour of two forms, and other callers may rely on the delete. I would rather keep the replace-the-whole-set model and have the entities carry the amendments through it. Another option is to extend FetchSQLDRD to read the amendment columns. But FetchSQLDRD serves as the reader of the five shared columns, and the other queries that use it would then all need to return those columns too. So in this loader I read the two amendments right after FetchSQLDRD, by ordinal from bgBudgetArticle.Field, and leave the shared reader alone. The field and parameter names for the amendments probably already exist on bgBudgetArticle, since amendments are saved elsewhere through UpdateEslahieh. I still need to check that.

Now the details. Many accounts in this query come from a left join and have no article row, so their amendment columns would be NULL. I wrap both in IsNull(..., 0) the way the existing amounts are wrapped, so GetInt64 never meets a NULL. The amendments are bigint like the other amounts, so the new parameters use SqlDbType.BigInt. The insert makes its parameters once and resets their values for each item, so the two new parameters go in beside the others and get their values in the same loop. The column list and the values list must stay in the same order.

Outside this data-access code, both forms' save filters need to add AmountProposalEslahieh and AmountApprovedEslahieh to the sum they test against zero. Then a row that has only an amendment is inserted again and not dropped. Their comments should say that rows carry the amendments they were loaded with, and that only all-zero rows disappear. The grid does not edit the amendments. They pass through unchanged from load to save.

A test should create a budget type and link two accounts to it. It should record amendments through UpdateEslahieh: an approved amendment on one account and a proposal amendment on the other. Then it opens the credits form, sets an approved amount on the first account only, and saves. In the table, the first account must hold its new approved amount and its amendment unchanged. The second account, which has only a proposal amendment, must still exist with that amendment. That covers the loader, the insert and the widened filter together.